The picture fill symbol wrapper does not build. Its using directives refer to converter and mapping namespaces that the wrapper does not need. The URL constructor and the URL setter call native entry points under names that are not declared. The string parameters do not match the string that `Interop.PassStringToCore` produces. The URL getter's import names a string type from the wrong namespace. The wrapper also keeps weak slots for the done-loading and load-status-changed callbacks, but callers have no way to register or clear them. The wrapper should compile, pass URLs correctly, and let callers set or clear both loadable callbacks, as the sibling wrappers do.

Today the wrapper cannot compile, for several reasons. The file imports a set of `RuntimeCoreNet.Converters.*`, `Mapping` and `OverrideWrappers` namespaces that nothing in it uses. The body only depends on `RuntimeCoreNet.GeneratedWrappers`, `System` and `System.Runtime.InteropServices`, so I drop the rest rather than guess whether those namespaces exist. The constructor calls `CoreRT_PictureFillSymbol_createWithURL` and the setter calls `CoreRT_PictureFillSymbol_setURL`. The externs that carry those entry points, however, are declared with a `_Native` suffix and take a `byte*`.

I have two ways to reconcile the calls and the declarations: rename the externs or repoint the call sites. The explicit `DllImport` declarations already carry the correct `EntryPoint` strings and a comment explaining that the string stays valid for the whole call. So I keep the `_Native` names and point both call sites at them. The parameter type is the other half of the mismatch. The call sites pass `Interop.PassStringToCore(url)` and `Interop.PassStringToCore(value)`. The elevation source and picture marker wrappers are moving to a `string` parameter marked `MarshalAs(UnmanagedType.LPUTF8Str)` while still passing `PassStringToCore`, so that helper probably yields a managed string here. I give both externs the same attribute so the runtime marshals UTF-8 for the duration of the call, and the call sites stay unchanged apart from the name.

The `getURL` `LibraryImport` returns `RuntimeCoreNet.Utils.CoreInteropString`. Elsewhere the string helpers (`ConvertString`, `CheckError`) are being resolved from `RuntimeCoreNet.GeneratedWrappers`. I expect the interop string type lives there too, so I spell it `global::RuntimeCoreNet.GeneratedWrappers.CoreInteropString`, which avoids any ambiguity with a nested or similarly named type. I still need to confirm that type exists there and is blittable enough for the source generator.

The missing feature is the callback registration. The class already declares `_weakDoneLoadingCallback` and `_weakLoadStatusChangedCallback`, a weak self handle set by `InitWeakThisHandle`, and presumably the `OnPrivateLoadable_*` unmanaged entry points. Nothing connects a caller's callback to native code, though. I add one setter per callback, using the same shape the elevation source and picture marker wrappers are getting so all loadables behave alike. With a non-null callback, the setter:
- takes the address of the static unmanaged handler,
- stores only a weak reference to the callback,
- ensures the weak self handle exists,
- passes that handle as the native target.

With null, it clears the weak slot and passes a null function pointer and a zero target, which should unregister on the native side. Either way the call is traced, `this` is kept alive across it, and the error handle is checked. The class's closing brace gets moved so these methods sit inside it.

Edge cases I care about:
- Because only a weak reference is held, a callback object the caller does not keep alive can be collected. The handler then has to tolerate a dead reference.
- Calling the setter repeatedly must reuse the existing weak self handle rather than leak new ones. That depends on `InitWeakThisHandle` being idempotent, which I need to check.
- The native `setDoneLoadingCallback` and `setLoadStatusChangedCallback` imports must exist with matching pointer signatures, including `CoreLoadStatus` as the second argument of the status callback.

A test should first confirm the project builds. It should then create the symbol from a URL containing non-ASCII characters and read the URL back unchanged. Further checks:
- Setting the URL through the setter round-trips the same way.
- Registering a load-status callback fires it during load.
- Passing null afterwards stops further notifications without throwing.